The enums for split type, print colour and side type each carry legacy alias members next to the canonical ones: BAU and SpecificPage for NoSplit and Page, Black for Mono, and Simplex and Duplex for SingleSided and DoubleSided. Each concept therefore has two names. The postbox manager and its tests still refer to the old names. Remove the aliases so that each value has exactly one name. Postbox save, update and search must keep working the same way when they use the canonical names. Having two names for one value is confusing, and it makes it easy to compare against the wrong one.

The postbox manager refers to the aliased split, colour and side values only through their alias names. On save, it clears Page unless splitType is SplitTypes.SpecificPage. On update, it clears Page unless the type is SpecificPage, and otherwise copies the incoming page. The search builder lower-cases the search value. For each enum value whose description contains that text, it ORs in a predicate on that value. It checks BAU, DynamicBarcode, SpecificPage, Black, Color, Duplex, Simplex and more. The aliases are declared as BAU = NoSplit, SpecificPage = Page, Black = Mono, Simplex = SingleSided and Duplex = DoubleSided, so they hold the same underlying values.

Because they are plain aliases, switching to the canonical names does not change behaviour. Comparisons and stored values stay identical. TypeHelper.ToDescription should also give the same text, because the description attributes sit on the canonical members. That is probably what it reads, but I should check how it resolves an enum value that has two names. Once the aliases are gone the lookup can only find the canonical member, so the search text matches the attribute text either way. I am keeping the logic exactly as it is, including the per-value description checks in search. The only change is the name used for each member.

The alternative would be to leave the aliases and simply stop using them, for example by marking them obsolete. That would leave the ambiguity in place, and anything that enumerates names, such as Enum.GetNames or model binding from strings, would keep seeing duplicates. Deleting them from the enum files forces every reference to move over at compile time. That is what I want. Any missed use becomes a build error rather than a silent second spelling.

The enum deletions mean other references have to follow. The postbox tests use SplitTypes.BAU and SplitTypes.SpecificPage. Other code that uses similar legacy names moves in the same sweep: the ApplyTo comparisons in the document-rule queries, plus TransactionTypes, ReasonTypes, NotificationTypes and CustomNotificationEmailType in the balance manager. Those changes follow the same renaming. I still need to search the rest of the solution, including views and any string-based enum parsing, for leftover uses of the removed names.

The tests should pin down that saving a NoSplit postbox drops Page, Keyword and X. They should also check that updating to SplitTypes.Page keeps the given page and clears the keyword, and that the owner profile id is updated. A search test for each description, such as "mono", "double" and "page", would confirm that the predicate still matches the right records once the aliases are gone.